When AutoCAD loads the EVREDOR plugin before any drawing is open, the automatic Team3FTStart run fails, because it needs an active document at load time. The plugin should still start the team session once the user opens or activates their first drawing.

Right now CadPlugin.Initialize calls SendStringToExecute on CADApp.DocumentManager.MdiActiveDocument without checking it. That works only when a drawing is already open at load time. If none is open, MdiActiveDocument is null and the start never happens. The doc comment already states this limitation. The fix is to check for a missing document. In that case I subscribe to DocumentActivated, send "Team3FTStart " to e.Document from the handler, and unsubscribe straight away so it fires only once and later activations do not queue it again. When a document is present, the send stays the same.

The test extends LoadingThePluginQueuesTheTeamStart. It closes the active document, loads the plugin again through PluginHost, and checks that Output still holds exactly one start string. That shows nothing is sent when no drawing is open. It then opens Sample and checks there are two. The doc comment needs rewording to describe the deferred behaviour.